The test harness builds the process that starts the game (Play.dll via dotnet, with the server, prefs and seed environment variables) in two separate places: the Table constructor and Start.Run. Each copy has to be kept in step by hand. I want a single place that describes how the game is launched, so both paths always start it identically.

Today the Table constructor builds its own ProcessStartInfo for "dotnet" with Play.dll under AppContext.BaseDirectory and redirects stdin and stdout. It sets GAME29_SERVER, GAME29_PREFS and GAME29_SEED, then starts the process and waits for "Scene 0 loaded". Start.Run has the same block, line for line. The copies differ only in the server fallback. Table falls back to Start.NoServer, and Run falls back to Start.Server. That difference is the reason the shared helper should not choose a default server. It takes the server as given and leaves each caller to pass its own fallback.

I am moving the launch into a static method on Start. The method returns the started Process. Run keeps its `using` around it, and Table keeps the process in its field for Dispose. The prefs fallback to NewPrefs moves into the helper, because both callers used that same default. With the launch gone from Table, it no longer needs System.IO. A test should check two things. A Table with no server still reaches "Scene 0 loaded" against NoServer. Run still sends commands to Server by default.